In the settings tree view, choosing another category while edits are unsaved opens the confirm/cancel dialog, but its save and cancel choices have nothing to act on. They should save or drop the pending changes before the new category is selected.

When the user picks a category while there are pending changes, the view model stores the target in TreeViewWillSelectItem and calls ShowDialog with a bare new ConfirmCancelDialog. That dialog's constructor only calls InitializeComponent. Its bindings expect the data context to offer the save and cancel commands, and nothing supplies one, so the buttons stay unbound. I can't give the dialog its own view model, because only this view model holds the pending edits and the remembered target. So I set DataContext = this in an object initializer where the dialog is created. The other branch, taken when nothing is pending, stays as it is.

While I'm in this file, I drop the unused MainWindow views using. I also pass the QueryBuilder arguments for SettingCategories by position instead of by name, so the call no longer depends on the constructor's parameter names. I still need to confirm the order is right: the set first, then the three null expression lists, then the include list.

A test should show that a category change with pending edits opens a dialog whose DataContext is this view model, and that its save and cancel commands resolve through that context.